The BIOS configuration provider gives back the wrong property when asked for a setting by name. The alias lookup returns the first alias in the embedded alias file no matter which name was asked for, and the numeric-range lookup returns the first readable setting rather than the one whose name matches. Writing a value never picks up the setting's real type, so nothing gets stored. The verbose "Alias Name" log line throws when the alias collection is null. Lookups should match the requested name without regard to case, values should be stored by the setting's actual type, and logging should never crash.

The alias-based lookup builds `aliasSettings` from the embedded alias file. It loops over the collection and calls `make_property(alias.Name)` on the first entry without ever comparing it to `prop`, so every request gets the same property back. The numeric-range path has the same fault. Inside its loop it returns `make_property(sd.Name, min, max)` as soon as `biosconf.ReadSetting(sd.Name)` is non-null, and it never checks that `sd.Name` is the `settingsLable` the caller asked for. I'll add a case-insensitive name check, `StringComparison.OrdinalIgnoreCase`, in both places. BIOS labels and aliases are probably not written in one consistent case, so an exact-case match would miss real settings. If nothing matches, the code should fall through to whatever follows the loop and not return a wrong property.

The setter has a type bug. It compares `value.GetType()` against `BiosSettingType` enum members, and a `System.Type` never equals an enum value, so none of the branches run and `_value` is never set. The type that matters belongs to the stored setting, not to the incoming value. I'll read the current setting once through `biosconfSettings.ReadSetting(sLableName)` and branch on `current.Type`. The branches still cast and read again. I could reuse `current` for the cast, but I'm keeping the change small. If `ReadSetting` returns null for an unknown label, `current.Type` will throw. Whether that reaches a caller probably depends on handling outside the setter, and that still needs a look.

The three verbose log calls run `aliasSettings.ToString()` before the `if (aliasSettings != null)` guard, so a null collection throws before the guard can help. `Convert.ToString` handles null, which keeps the log line and avoids moving code around. I'm not taking on how the collection renders itself; it's only a log line.

For tests I want the following pinned down. Asking for an alias that is not first in the file returns that alias's property. Asking with different casing still matches. Asking for a name that doesn't exist does not return the first alias. The numeric-range lookup returns the property for the requested setting even when another readable setting comes earlier in the list. Setting a value on an integer, enumeration or ordered-list setting fills in `_value`. A null alias collection no longer throws at the logging call.